Some notification windows derived from BaseNotificationWindow do not include the "open on appearance" toggle or the Next button. Opening one of these windows throws a null reference error while it is being set up. Windows without these controls should open normally and still show their specific data.

The setup code already guards the Locate button by checking the associated actor. After that, it writes m_notificationSettings.openOnAppearance into m_openOnAppearenceToggle.isOn. It also sets m_nextButton.interactable depending on whether NotificationManager.GetNextNotification returns something other than the current notification. Neither field is checked for null. On a window whose layout leaves either reference unassigned, the method throws before it reaches ShowSpecificData, so the window opens with no content. The smallest fix is to wrap each of those two assignments in its own null check. I would rather do that than make every subclass prefab include dummy controls.

If the Next button is missing, I also skip the GetNextNotification call. That looks harmless, since the call only feeds interactable, but it is worth checking that the manager has no side effects. Unity's overloaded null comparison also covers references to destroyed objects. A test should open a window with both fields unassigned and confirm that ShowSpecificData still runs. It should also confirm that windows with both controls keep their current toggle and Next-button behaviour.